On the end screen after a crowned game, tapping the double-reward button twice in quick succession credits the bonus coins twice. One tap should grant the doubled reward exactly once, and the player should stay on the game-plus-end screen. This keeps coin totals from being inflated.

In TargetManager, the double-reward handler calls AdsManager.Instance.ShowRewardBasedVideo. Its callback starts the DoubleRewardProgress coroutine and leaves btnSkip and btnX2Reward interactable. While that coroutine is still running, a second tap runs the same path again, and the coins are added twice. I turn off interactable on both buttons at the start of the reward callback, before the coroutine starts. A flag inside the coroutine would also stop the repeat, but disabling the buttons makes the block visible to the player and matches how Unity UI normally handles this. Disabling Skip too means the player can't leave mid-animation and end up in a half-finished state.

The regression test resumes a Classic board with two 1024 tiles and 50 coins, then merges them to win the crown. It taps DoubleReward, steps the engine once, and taps it again. It checks that the coin count ends at 70, not something higher, and that the screen is still "game + end screen".